Several helpers in this common class misbehave. A command-line parameter placed first on the line, such as "[RptType=Text] [AppMode=1]", is ignored by ReadCommandParameter even though ReadCommandParameter_Static reads it. An "App.Path" prefix expands to the executable's full file path rather than its folder. An empty NC_CountS value crashes startup. A parameter missing from the options table throws instead of being skipped. Saving an encrypted XML file does not prepare the encryptor first. The user-rights check can throw on short entries and never grants a right. All of these should behave correctly.

ReadCommandParameter finds the search text with IndexOf and continues only when the result is greater than zero. A match at position 0 is a real hit, so a parameter that opens the line is treated as absent. The existing test even records this, expecting "" where the static reader returns "Text". I will accept any index of zero or more and change that test to expect "Text" for RptType, the same as the static reader. In the same method, "App.Path" is replaced with Application.ExecutablePath, which includes the exe file name, so any relative path built on it is wrong. Application.StartupPath is the folder, which is what the prefix means.

When NC_CountS is read, only null is guarded, so an empty value reaches Convert.ToInt32 and throws. string.IsNullOrEmpty covers both cases. In the loop over ParaS, dtOpt.Select(...)[0] throws IndexOutOfRange when nothing matches, so the null check after it never does anything. FirstOrDefault makes that check meaningful and skips unknown values. It needs System.Linq in scope, and I still have to confirm the file imports it.

In the save path, WriteEncryptedXML runs without XMLEncryptor(userNm, Passwd) having been called with the current user's details. The write probably depends on that setup, and the read side should be checked to see whether it does the same. I will call it right after the file name is chosen, so a cancelled dialog does no extra work.

The rights check has two faults. First, Substring(0, StrUser.Length) throws when a user entry is shorter than the name being looked for. An ordinal StartsWith on the upper-cased strings does the same comparison without that risk. Second, the grant test joins the IndexOf result with the string "1" and compares that to "Y", so it is never true and no right is ever granted. I will instead read the single character one past the match position, with a bound check against srights.Length so a right at the very end cannot overrun. Tests should pin down the parameter at the start of the line, an empty NC_CountS, an unmatched option value, and a rights entry ending in Y against one that is too short.